Ordering a group of housekeepers to construct over line-built sites, such as a row of concrete walls, spreads them badly: the hovered site appears to be counted twice, and once one site has enough carriers the rest are not divided per site. Each site should get the carriers it needs, in turn, with any extras left over.

In the construct-order handling, the `build` list probably already starts with the hovered building. For line-built types, `GetBuildings` then adds every same-type site under construction within 30, and that set includes the hovered building itself, so it is queued twice. Separately, `joinedCapacity` keeps growing as workers are assigned. Once it reaches `amount`, the code moves on to the next building but never resets it, so every later worker passes that check at once and the remaining sites are never filled one by one. My fix is to exclude the hovered building from the added range and to set `joinedCapacity` back to 0 when advancing. I prefer this to deduplicating the list afterwards because it keeps the hovered-first order.

The test places four concrete-wall sites in a row and nine housekeepers. Per its comment, a site needs 3 stone and a housekeeper carries 2, so two housekeepers fill a site. It should find exactly eight `ActionConstruct` orders, two per site, with the ninth housekeeper left without one.